Reading a subscription or cached tag value as a number fails badly when the value is text, such as a constant "Open". Instead of an exception escaping through the exported API, callers should get 0 and the value error code. Native clients can then handle it like any other bad read.

Today the number getters on the bridge (SubscriptionGetValueAsLong-style int, ULong and Double) and the matching CSATagValueCache getters hand straight off to CsaExports.GetTagValueAsInt, GetTagValueAsUInt and GetTagValueAsDouble. When the underlying value is text that doesn't parse, the conversion probably throws FormatException. Nothing catches it before it reaches the exported entry point, so native callers get no usable error code. I want a single generic helper in CsaExports that runs the read, catches FormatException only, writes ToErrorCode(OperationStatus.ValueError) into error if the pointer isn't null, and returns default(T). Doing this once in a helper is better than adding try/catch to each of the six getters. Catching only FormatException keeps other failures visible.

The test subscribes a constant "Open" through CSASubscribeConstant. It reads it with CSASubscriptionGetValueAsDouble, then checks that the result is 0 and that error equals the ValueError code. Setting error to -1 first shows that it really gets written.